When the Working Directory property of this build action is null, resolving the working directory throws instead of falling back to the workspace. A null value should behave like an empty one, anchored to the workspace, so actions saved or created without this property still run.

Today the method that resolves the working directory calls WorkingDirectory.Trim() directly, passes the result to context.ExpandSafeString with the label "Working Directory", and then hands the expanded value to context.AnchorPathToWorkspace. The property's own doc comment admits that Trim is called unguarded and that a null value throws. An empty string already works: it expands to empty and gets anchored to the workspace. A null value only differs because it never reaches that path. So the simplest fix is to coalesce null to string.Empty before trimming. Null then takes exactly the empty-string route, and I don't need a separate branch that calls AnchorPathToWorkspace directly and might drift from the normal path.

The doc comment has to change too. It should say that a null value is treated as empty, and drop the note about throwing. A test should check that a null WorkingDirectory resolves to the same result as an empty one, the workspace anchor, and that whitespace-only input still trims and resolves the same way.